The waterproofing free camera is hard to use inside finished buildings: walls, roofs and other pieces sit between the camera and the surfaces being painted, so there is no clear look at what the brush is hitting. I want a way to clear the building out of the way while the waterproofing camera is active, with any on-screen prompt it needs. The view must always return to normal when the camera ends, when the game loses focus, or when the plugin unloads. Keys used by that view must not also drive the brush camera.

Today the camera's input gate, `CameraInputSuppressed`, is true only while the stick chord is held or until `_cameraSuppressUntil` runs out. `CameraOwnsControls` is built on that and on `WaterproofCameraActive`. The lifecycle hooks are `StopBrushCamera`, which returns early unless `_paintCamera` is set, `OnDisable`, and `OnApplicationFocus`, which stops the camera only when focus is lost. Nothing in this class deals with what the building hides from the camera.

I plan to keep the clearing logic in its own component under the `ValheimBuildCamera` namespace, `ClearBuildingView`, and only wire it in here. I would rather not grow the brush camera code further. The plugin's job is to drive the component. `Initialize(this)` runs right after the reset key is bound, and `MigrateReset(_cameraResetKey)` is handed that entry. I think the reset binding has to be reconciled with the view's own keys, but the component's handling of it still needs a look. `Tick` runs in Update right after `TickBrushCamera`, and the `OnGUI` path calls `Draw`. Both get `WaterproofCameraActive` and `CameraModal()`, so the component can stay idle when the camera is off or a modal is open. `OnGUI` draws only when `Ready` and not `Headless`.

Teardown needs the most care. `Stop()` goes in `StopBrushCamera` after `_paintCamera` is cleared, which means it is skipped when the camera was never running. `Tick` with an inactive camera therefore has to be enough to keep things clean in that case. `FocusChanged(focused)` is called on every focus change, not only on loss, so the component can stop capturing input and pick up again afterwards. `Shutdown()` sits in OnDestroy outside the `!Headless` guard, before Harmony unpatching, so it must do nothing harmful on a headless server. While the component reports `Capturing`, `CameraInputSuppressed` has to return true. That stops its keys from also moving or resetting the brush camera, and it carries into `CameraOwnsControls`.

Tests should check four things. Every hidden piece is restored after the camera stops, after focus is lost, and after plugin destroy. Camera input stays suppressed for as long as the component is capturing. Nothing is drawn when headless or not ready. Pressing the migrated reset key resets the camera once and is not taken by both features.